The sum-game tests check "retype a sum after a wrong answer" twice. One test covers the general flow with deleting, the click sound and the wrong-answer feedback. A second test builds a whole separate grapes game only to check that a three-digit sum retyped after a wrong one shows every digit fully. The two overlap and are harder to maintain. I want one test that covers the wrong-answer flow with three-digit sums, where the wrong sum differs from the right one in the tens digit, so the full-digit display case is still covered.

The first test builds its scene with SumScene and a click clip. It types DELETE, confirms the result term is hidden, then types the sum off by one, checks, and expects no click and one "bad" sound. It ends with AssertOutro(50). The separate grapes test sets its own SimpleCalcGenerator: terms 50–59 and results 100–109, with toAsk of 1. It types the sum plus 10, checks, retypes the correct sum, asserts that the displayed number matches and that every digit's sprite alpha is 1, then expects AssertOutro(0). Its setup is almost the same as the first test's, so keeping both mostly adds maintenance.

I plan to fold it in. The first test gets the same term ranges, and I widen the result range to 100–119. Two terms from 50–59 can sum to as much as 118, so 109 would be too narrow if the test asks more than the single sum the old test asked. The wrong answer becomes the sum plus 10 instead of plus 1. An off-by-one answer would only change the units digit, unless the sum is 109. Plus 10 changes the tens digit away from the right sum's 0, and a stale tens digit is where a partial display would show up. For a first sum between 100 and 109, plus 10 gives 110–119, so it stays three digits.

I still need to confirm that the rest of the first test retypes the correct sum, checks it and reaches its outro with these ranges. I also want to keep a check that the retyped three-digit result shows every digit at full opacity, so deleting the separate test does not lose that coverage.